When a controlled-substance sale is imported, the prescriber data from the line is copied onto the sale. If that prescriber does not yet exist in the registry, nothing records it. The council's state is also not carried into the prescriber's council state. Imported prescribers that are not yet registered should be registered from the imported name, council, number and UF. That way the sale references a real prescriber, and the editor can show and reuse it.

Right now ExtractPrescription copies the doctor's name, council name, council number and the council UF abbreviation onto sellModel.Prescription. The UF goes only into State. Nothing resolves or creates a doctor record, so an imported sale can point at a prescriber that isn't registered. The prescriber editor is being reworked into free fields (name, council, register, council UF) and registers missing prescribers itself. The cleanest fix is to reuse that same registration entry point, SellPrescriberEditor.Register, from the importer. Writing another inline SQL lookup here would be the wrong move: the purchase extractor is dropping its own supplier query in favour of PurchaseSupplierEditor.Register, so there is a single rule for "find or create".

Before registering, I set DoctorConcilState from State, because the editor binds cmbState against DoctorConcilState. The antibiotic extractor needs the identical change. The operation-side extractor should fill DoctorConcilState from the doctor's ConcilState. The register still comes from To<long>() on the council number, so a non-numeric number remains a problem. Tests should check three things: importing an unknown prescriber creates one, importing a known one reuses it rather than duplicating, and DoctorConcilState equals the imported UF abbreviation.